An evaded hit that follows a heal restores the wrong health. If the hero is hit, healed, then hit lightly without losing health overall, a later evaded hit sets health back to a stale value from before the heal. Evading should return health to just before that hit.

Evasion keeps a stored `health` and, when a hit drops `character.currentHealth` below it, may evade by writing the stored value back. The stored value is refreshed only inside the health-dropped branch. Take a hit of 5 followed by a heal to full. The next hit of 2 leaves the hero above the stored value, so it does not count as a drop, and `health` stays at the pre-heal figure. A later evaded hit of 6 then resets health to that old, lower value instead of to max minus 2.

I will move the `health = character.currentHealth` assignment out of the if, so it runs after every call that has a `damageDealer`. An extra else branch would do the same thing but would be longer. The early return for a missing damage dealer stays as it is. The roll and the rule that blocked hits are never evaded also stay unchanged. The comment needs updating. The test should replay that sequence: zero chance for the setup hits, chance 101 for the last one, and then assert maxHealth − 2.